The properties tab only ever lists business partner properties, because it reads them from OCQG. The new item master data manager needs the same tab to show item properties, which live in OITG. The business partner manager should keep working as it does now.

Today `PropertiesTabUserControl.Fill` calls `PropertyController.GetProperties("OCQG")` with the table name hardcoded. That ties the control to business partner properties. The item manager form wants to reuse this control and not build a second properties tab, but it needs item properties from OITG. I considered subclassing or copying the control, but that would duplicate the grid and event handling for the sake of one string. A cleaner fix is to store the property table in a readonly field that defaults to "OCQG". The existing constructor stays as it is, so current callers are untouched, and a second constructor accepts the table name, which the item form will pass as "OITG".

I still need to check that `PropertyController.GetProperties` really works with OITG. That means it should return the same shape of rows for both tables, since the grid's columns and the later execution step are probably built around OCQG's columns. It also needs to be confirmed that the code which applies ticked properties to the chosen objects handles items and not only business partners. A test should check two things. The default constructor must still fill the tab from OCQG. Passing "OITG" must give the item property names and the right row count.